The status enumeration for athletes has moved to short status codes, but the plain-text and CSV result exports still refer to the old status names. Regolare and Nessuna, for example, no longer match anything. The exports need to use the current status values so the project builds and the output stays the same. Classified athletes should still get a position and time, and everyone else a "-" and a status description. Disqualified, retired and undefined athletes must still be left out of the CSV. This matters because organisers publish results from these files.

The text export writes each athlete's position only when their situation is Regolare, and otherwise writes "-". For the time column it writes TempoTotale through TsToString only under the same condition, and otherwise writes GetDescrizioneStato. The CSV export asks GetAtletiCategoria for a list while passing Squalificato, Ritirato and Nessuna. It then skips any athlete in one of those three states before writing a row. All four names belong to the old vocabulary of TypeSituazione.

The enumeration now uses three-letter codes. The status helpers already switch on CLA, DIS, FTM, NPA, PAR, ERR, MAN, RIT, SQU and GAR, and the Excel export compares against CLA. This file has to follow. Regolare maps to CLA, which the helpers describe as "CL - Classificato", the classified state. Squalificato becomes SQU and Ritirato becomes RIT. Nessuna has no code with the same name. The Excel export uses PAR where it once used NonDefinito, so PAR is probably the right replacement for the undefined state, although the helpers label it "IP - Partenza". I could add aliases to the enumeration so the old names keep working, but that would leave two names for every state. Moving every caller to the codes keeps the Excel and text exports consistent.

I have to swap the same value in both the GetAtletiCategoria arguments and the later skip condition. If I change only one of them, the filter and the list will no longer agree. The IIf in the position column evaluates both branches, as it did before, and that is harmless here. The CSV time column still uses TimeSpan.ToString, so its format differs from the other exports as before. Any remaining uses of the old names elsewhere in the project still need a search.

A test should cover three cases. A CLA athlete gets a numeric position and a formatted time in the text file. A non-CLA athlete, such as RIT, gets "-" and the description text. In the CSV, athletes in SQU, RIT or PAR produce no rows, while a CLA athlete in the same category appears with its category, tessera, name, club and time.